The cluster planner and its clustering strategies disagree on naming. The strategy setter is called a "picker", but the planner is what actually gets wired in. The planner also exposes the strategy only under a clustering-specific name. Callers that see the strategy as a cost-assessor restriction need a matching accessor, so planners can be used interchangeably.

Right now the planner's constructor stores myClusterAlgorithm and calls SetClusterPicker(this) on it. That binds the strategy back to the planner, and a null strategy throws a NullReferenceException there. GetClusterAlgorithm returns the strategy typed as IEntityCostAssessorRestriction2. The strategies (the greedy assigner and the resource splitter) are being renamed so the setter reads SetClusterPlanner, because the object passed in is an IClusterPlanner. That means this call site has to follow, or the code won't build. The greedy clusterer is also gaining GetCostAssessorRestriction, so I'm adding the same accessor here to keep the planners uniform.

I'm keeping GetClusterAlgorithm instead of renaming it. Existing callers probably still use it, and both accessors return the same field. The null behaviour in the constructor doesn't change. Other implementers of the setter's interface, and any remaining callers of SetClusterPicker, still need a look. A test should check that constructing the planner registers it with the strategy through the new setter. It should also check that both accessors return the same instance.